The unit tests for temperature and length units leave gaps. Under °F, nothing checks that the settings' parameter page shows the ambient temperature in °F, or that a value applied there is stored and shown correctly. Switching back to °C is checked on the scale, but not on the system information's ambient temperature. The feet test only switches to feet from a metric start, so a start with feet already saved, and a change to metres and back, go unchecked. These paths should be covered so a wrong conversion in any of them fails a test.

Today `Units` starts the application, picks °F through System→Units, and checks three things: the unit, the scale maximum, and the ambient temperature in the system information (`L0245`). It also checks that "F" is saved for the next start. Then it switches back to °C through the wizard settings and checks the unit, the 36.5 °C scale, the language and the dialogs. `Feet` starts with the default settings, clicks the feet menu item once and expects "16.4 ft" for the 5 m distance. It then checks the measurement page's 7 m as 23.0 ft. Neither test touches the edit path for the temperature, and neither starts from a saved non-default length unit.

The gap in `Units` is the settings form under °F. The system information already shows the ambient as 77.0 °F, so I open a `FormSetting` on the same `fm` and read `UC_temp.numericUpDown_Temp_evn` through `Member`. It should hold 77, the same ambient shown in Fahrenheit. It must not hold the stored Celsius value. Next I set it to 86 and invoke `button_apply_Click` with `FileJobsTests.Handler`, the way the other handlers are driven. After that the system information must read "86.0 °F". That proves the input went through the °F→°C conversion on the way in and back out on the way to the display. The °C step that follows is then a real round trip. If the stored value is right, the system information must read "30.0 °C" after the wizard switch. So I add that to the existing °C condition and keep a single failure message that reports the unit, the scale and the ambient together. That way one run tells which part went wrong.

For `Feet`, the missing case is a start where "Ft" is already the saved length unit. That exercises the loading path rather than the menu handler. I set `lengthStandard` on `Properties.Settings.Default` before calling `StartTests.StartBehindTheGate`. There is a helper that reads settings (`ReportJobsTests.Setting`), but I need to write one. So I reach the settings object by reflection: I get the type by name from `FormMain`'s assembly and call `GetProperty("Default")` on it. Probably the settings class is not public. Either way, reflection avoids depending on that.

After the start I record `L0247` and click `ToolStripMenuItem_meter_Click`. I record again, then click the feet item as before. The expected values are "16.4 ft", "5 m" and "16.4 ft". The middle value confirms that metres actually change the display, so the final 16.4 ft is not just a leftover. I collect all three readings before checking, so the failure text can say which one went wrong. The existing measurement-page part stays the same.

One edge case is that setting `lengthStandard` to "Ft" writes to the shared settings object, which other tests may read. The test ends in feet anyway. Still, I should check whether later tests assume metres, or whether the start helper resets settings. The `Units` test likewise leaves an ambient of 30 °C behind, which only matters if later tests share that state. The `NumericUpDown` comparison uses decimals (77m), which compare equal whatever their trailing zeros, so it depends on the control holding exactly 77, not on it showing whole degrees. The summary comment says 77.0 °F appears as 77.

The tests should pin down five things. The parameter page shows the ambient in the active unit. An applied °F value appears unchanged in the system information. The same value reads as its Celsius equivalent after switching back. A saved feet unit takes effect at start. Metres and feet switch the distance display both ways.